The three steam humidifier sizing modes (boiler, electric and heat exchanger) are accepted on the command line but do nothing and write no output. Callers get no sizing result for these humidifiers. They need to work like the other calculation modes: read the XML input, size the humidifier, and write either a result or an error to the output XML.

Today SteamCalcDataIn, SteamCalculator and SteamCalcDataOut each hold only a project Guid. Their doc comments say so outright, and the SteamCalculator comment says any sizing logic has to live elsewhere. The three RunCalculateDiphusair handlers are empty, and the dispatcher comment admits that the steam modes do nothing. To make them work, the runner will build a SteamCalculator from the working directory and data file, get a candidate list from a SteamCalcDataIn, and call Calculate. So these types need real members: a constructor, the input fields and the output fields.

I'd rather not grow this shared file, so I'll make the three classes partial and put the sizing members in a separate SteamCalculator.cs. That keeps the Guid declarations where they are and the existing serialization layout unchanged. The doc comments must then stop claiming the types carry only a Guid and should point to SteamCalculator.cs instead. A test should check that each steam mode writes an output XML, either with the results or with the error code and description, including the path where an exception occurs.